The test fixture that stands in for the municipality's web service runs on 8090, the same port the program uses by default. That can clash with a real or leftover service on that port. Tests should run the stub on their own port and still have the program reach it.

Right now the `Servidor` fixture starts `wsoffline.exe` under mono with port 8090 and a fresh database. It waits for one line on stdout and then relies on the program's default endpoint, which also sits on 8090. If anything else is listening there, the tests either fail to bind or talk to the wrong server. To avoid that, the stub gets a test-only port, 18090. Since the program no longer finds it by default, the fixture has to redirect it. The natural hook is the application setting `FGOffline_wsoffline_webservice` in `Properties.Settings.Default`. Overriding that value at runtime keeps the production config untouched.

I set the value after the stub has printed its first line, so the endpoint is only valid once the server is up. The value is a full URL: loopback address, 18090, then the same `/issqn/ws/wsoffline.php` path. The setting stays changed for the rest of the process, which is fine because every `Servidor` starts the stub on this same port. The doc comment also needs updating to say the program's address is pointed at the test port. A test should check that calls to the web service made while a `Servidor` exists reach the stub's database.